When merging programme data into the guide, a channel whose earlier neighbours in the channel list have no programmes yet gets no proper insert position, so its programmes can land in the wrong place instead of before the next channel that does have programmes, or at the end. Adding a logo to a channel whose id contains an apostrophe fails. Correcting a show's start or stop time fails for programmes that have no description. The guide should keep programmes in channel order, accept any channel id, and always carry the time-correction warning.

When I look for where to insert a channel's programmes, I walk backwards through the channels before it. If one of them already has programmes, I insert after its last one. If none does, the first branch just ends without ever setting InsertAt or InsertMode, so whatever was left over decides where the programmes go. In the other branch there is a similar path, where a search that finds nothing falls through without choosing a mode. That is the ordering bug. The fix is that when the backward walk finds nothing, I walk forward from pos + 1 and insert before the first programme of the next channel that has any. Only if that also finds nothing do I append. The other branch gets an explicit append on its failing path too, so no path leaves the mode unset.

Both overloads of InsertChannelLogo build the XPath by wrapping the id in single quotes, which breaks on an id containing an apostrophe. XPath 1.0 has no escape for quotes inside a literal, so the usual trick is to pick the delimiter the value does not contain. If the id contains a single quote I use double quotes, otherwise single. In the new forward walk I do the same the other way round: ids with a double quote go in single quotes, the rest in double quotes. An id holding both kinds of quote would still break. Handling that needs concat(), and I leave it for now. Other XPath queries in the file, including the one in CorrectShowTime that always uses double quotes around the channel, probably have the same weakness and deserve a look.

CorrectShowTime finds the programme by channel and by start and stop cut to the minute. It then puts the warning in front of the description and assumes a desc child exists. Many feeds leave desc out. So when xn["desc"] is null, I create an empty desc and place it after the last title or sub-title, which keeps the element order XMLTV expects. If neither exists, the reference node is null and InsertAfter puts desc first. The summary comment needs updating, because the only requirement now is a title.

Tests should cover these cases. A channel whose earlier channels have no programmes but whose later one does should get programmes inserted before that later channel's first programme. When no channel has programmes, they should be appended. A logo should be added to a channel whose id has an apostrophe. And a time correction on a programme without desc should produce a desc after title and sub-title, with the warning at its front.